When the spectrogram view is not exactly as tall as the number of frequency bins, a pure tone's bright band should land on the row that matches its frequency. Frequency reading must stay correct at any window height, not only when one bin equals one pixel row.

The paint code stretches the cached spectrogram image into a rectangle from left, 0, width by ClientSize.Height. It sets InterpolationMode to Bilinear or NearestNeighbor depending on HighQuality. It also passes an explicit source rectangle covering the whole image, switches PixelOffsetMode to Half just for this call, and then resets it to Default. The existing test only checks a view 257 px high, where each of the 257 bins gets exactly one row. That case hides any fractional misplacement. When the image is scaled vertically, the combination of an explicit pixel-unit source rectangle and the half-pixel offset probably shifts rows away from where each bin's centre should map. So a tone can show up a row or so off.

I'll use the plain DrawImage overload that maps the whole image onto the destination rectangle. It drops the source rectangle and the PixelOffsetMode toggling, which also means there is no graphics state to restore afterwards. The interpolation choice stays as it is. The test should use a view 300 px high. A 1 kHz tone at 16 kHz with 512-sample FFTs is bin 32, so the brightest pixel in column 200 should fall near 300 − 32.5·300/257 ≈ 262, within 261 to 263. It should keep the check that the data maximum is still at bin 32.